Each UI test leaves the "log" and "cfg" folders, which the program writes next to its executable, behind after it finishes. They are only cleared at the start of the next test. Every test should clean up after itself, so no stray output stays beside the binaries once the suite has run.

Today the job queued in Jobs changes the current directory and then deletes the "log" and "cfg" folders under Application.StartupPath. Only then does it run body(folder). Each test therefore starts clean, but the last test's output stays beside the executables, and a test that reads those folders depends on that ordering. I'll move the deletion into the Finally block, ahead of disposing the License form and the open forms. That way the cleanup runs whether the body passes or throws.

The cost is that a test can no longer read the log after its OnUiThread call returns. The wizard migration test opens ken2kerio.log afterward. It will have to read the text into a variable inside the UI-thread lambda and assert on that string later. Other tests that look at log or cfg after the lambda probably need the same fix, so I'll check them. Nothing should be wiped before the body now, so every earlier test must reliably run its own Finally.